The lazily cached activation factory for TimedTextCue reads its shared static field several times in one access. If another thread swaps the cached reference mid-read, the caller can get a factory that was never checked for the current context. Each access should return exactly the reference it validated.

Today the `_objRef_global__Windows_Media_Core_TimedTextCue` getter reads `___objRef_global__Windows_Media_Core_TimedTextCue` up to three times: once for the null check, once for `IsInCurrentContext`, and once more to return it. A caller in another context can replace the field between those reads. The value returned may then be null or belong to a different context, even though the checks passed on an earlier value. The fix is to read the field once into a local (`cachedFactory`), then test and return that local. An `is var` pattern does this and keeps the property a single expression. I prefer that to a block-bodied getter so the code stays the same shape as its siblings.

The fallback path is unchanged. It still fetches a fresh factory, stores it in the field and returns the stored value. Two threads can still both fetch a factory, and the last write wins. That is acceptable because each one returns a factory that suits its own call. The same read-once change belongs in every property with this pattern, such as TimedTextLine, TimedTextRegion, the casting types, AudioDeviceModulesManager and CoreWetStrokeUpdateSource. A test should pin down two things. Repeated access in one context returns the same instance. Access from a second context gets a factory valid there and is never null.